UPC-E codes currently leave check-digit generation without a usable check digit. The rule they apply does not match the UPC-E standard, and the result is never appended to the code. A UPC-E code of a number-system digit plus six data digits should get the check digit of the UPC-A code it expands to. For example, "0123456" should become "01234565", so the barcodes scan.

In upcE.getcheckdigit the loop runs from the rightmost digit for Len(code) - 1 positions, so it skips the leftmost digit. The weight expression is 1 + (2 * loop1) Mod 2. Mod binds tighter than +, and 2 * loop1 is always even, so every weight is 1 and the loop only adds up digits. The 10s complement is then put in total and never appended to code, so the code comes out unchanged. Even if it were appended, total Mod 10 = 0 would give 10. UPC-E has no check rule of its own. Its check digit is the UPC-A check of the zero-expanded code, and that expansion depends on the last data digit.

So rather than patch the weights, I expand to 11 digits and let upcA.getcheckdigit do the work. Digits 0–2 put that digit after the first three and add "0000". A 3 or 4 shifts where the five zeros go. Digits 5–9 put "0000" before the final digit. I then take the 12th character of the expanded code, which probably relies on upcA appending exactly one digit. Any length other than 7 is left untouched. Tests should pin down "0123456" giving "01234565" and "0654321" giving "06543217", and ideally cover the 3 and 4 branches too.